The quotation form does not reliably follow the defaults and permissions set on the dashboard: the default bill type, tax method, customer type, item search mode, cess and item-tax editability, and price categories. Handing a chosen quotation or client from the dashboard to the form is also unreliable. Each sales document form reads these values under its own differently named session settings, so the forms drift apart. Quotation, invoice, sale order and proforma forms should all take the same settings from the dashboard. Opening a form with a document or client should apply that value once, then clear it.

When the quotation form loads, it reads its settings from AppContext.AppContext.SessionState. It checks UsePriceCategory to show PriceSelectLink and takes DefaultOption as the tax method. It switches on DefaultBillType. GstCessEnabled and ItemTaxEditable decide whether CessCombo and ItemTaxCombo are enabled, and BillTypeEditable decides whether CmbType is locked. DefaultClientType and ClientTypeEditable set up the client/guest radios, and DefaultSearchBy chooses between RbCode and RbTagging. DocumentNumber and SelectedClientId come from the same object: an empty DocumentNumber means a new quotation with an optional preselected client, otherwise that quotation is opened. The two routines that load a client's details also check UsePriceCategory before they read PriceCategory.

The underlying problem is naming drift. Several settings go by different names on different forms. The tax method is DefaultOption here, TaxMethod in the invoice and sale order forms, and DefaultTaxMethod in the proforma form. The bill type is DefaultBillType in some forms and TaxType in one. The client-type default is DefaultClientType, DefaultInvoiceMode or DefaultCustomerMode depending on the form. Item-tax editability appears as ItemTaxEditable, IgstEnabled or ItemTaxEnabled. Probably only some of these names are kept in step with what the dashboard actually configures, so a form can quietly fall back to defaults.

I will have every form read straight from My.Forms.DashboardForm, using one set of names. Those are DefaultTaxMethod, DefaultInvoiceType, GstCessEnabled, ItemTaxEditable, AllowInvoiceTypeChange, DefaultCustomerType, AllowCustomerTypeChange, DefaultItemSearchBy, UsePriceCategory, DocumentNumber and SelectedId. Renaming the session properties would also align the forms, but it leaves a second copy of state that still has to be synchronised with the dashboard. Reading the dashboard directly removes that copy. I still need to confirm that the dashboard exposes all of these, and that DocumentNumber and SelectedId are writable, since the form clears them.

There are a few edge cases. My.Forms.DashboardForm is a default instance. If the quotation form were opened when that instance does not exist, or from a different dashboard instance, it would read a fresh instance's defaults, so I should check that it is always launched from the running dashboard. The read-once-and-clear behaviour must stay: _defaultClientId and _quotationNumber are copied, and then the dashboard values are set to String.Empty. VB's string equality treats Nothing as equal to String.Empty, so an unset DocumentNumber still counts as a new quotation. Only a DefaultCustomerType of exactly 1 selects a registered client, and only "Item Code" selects RbCode. When UsePriceCategory is off, _clientPriceCategory is not updated by the client loaders.

The same switch applies to InvoiceForm2, SaleOrderForm and ProformaInvoiceForm. The invoice form also takes RewardPointsEnabled for its reward tab and IsInvoiceSaved for its title. Whatever currently sets these session values, probably the dashboard's menu and list actions, needs a look. The document number and selected client must actually be written to the dashboard properties, or opening an existing quotation would silently start a new one. Any remaining readers of the old session names should be found and either moved over or removed.

A test should set values on the dashboard and then open the quotation form. With AllowInvoiceTypeChange false, CmbType should be disabled. GstCessEnabled and ItemTaxEditable should control the two combos, and DefaultCustomerType 1 should check RbClient. With a DocumentNumber set, that quotation should load, ProfitButton should be disabled and DocumentNumber should be empty afterwards. With SelectedId set and no document, that client should be loaded once, and opening a second form should start with no client.